The SalaryDeclaration typed interfaces, IContributionsPersonsType among them, tie themselves to an envelope contract that exists only inside the SalaryDeclaration namespace. Code that processes envelopes generically across schemas can't treat these types uniformly. They should share one common envelope contract under Elm.Xsd.

Today IContributionsPersonsType, together with IContactType, ICompanyType, IChargesType and the other SalaryDeclaration type interfaces, extends global::Elm.Xsd.SalaryDeclaration.IEnvelope alongside IXMetaData, IXTyped and IXmlSerializable. That binds the envelope behaviour to one schema namespace, so anything written against envelopes has to know the SalaryDeclaration flavour. I want every generated interface to point at global::Elm.Xsd.IEnvelope instead and keep the rest of each declaration, including the Person query documentation, as it is.

Changing the base interface alone isn't enough. An Elm.Xsd.IEnvelope has to exist with the members these types rely on. The old SalaryDeclaration.IEnvelope probably needs removing or redirecting so nothing references it. I still need to check its members and every implementing class before the swap. A test should assert that concrete types such as ContributionsPersonsType are assignable to Elm.Xsd.IEnvelope and still serialize through IXmlSerializable.